This screen misbehaves in several small ways. Saving to a file named with ".XLS" is rejected as the wrong type. The teacher-count lookup can fail when its cached table has never been loaded. Saving runs a statement for the grid's blank new-row line. A row whose approved value fails to convert is still sent as an empty statement and the save carries on as if it worked. The last row of the data table is dropped when building the plan entities. Clearing an approved cell makes validation blow up. The wait cursor can also stay stuck after an error. Each of these should behave correctly.

Today the export path builds a FileInfo from the save dialog and compares fi.Extension to ".xls" with plain Equals. That comparison is case-sensitive, so "REPORT.XLS" falls into the wrong-type branch. Windows file names are case-insensitive, so I will compare with StringComparison.OrdinalIgnoreCase. I could lower-case the extension first, but that adds an allocation and a culture question for no gain.

The teacher-count block reuses countGVDt while it has rows and refetches it through PMIS.SP_CountGV_lastest only when Rows.Count is below 1. If the field was never assigned, reading Rows throws before the fetch can happen. Adding a null test in front of the count check covers both the first call and the empty-table case with the same fetch. Everything else about that caching stays as it is.

onSave loops over every DataGridViewRow in khbcDgv and passes GetStringUpdate(dr) straight to PMIS.sp_srem_ExecuteSQL. That has two problems. The new-row placeholder is included, and its cells are empty. Also, GetStringUpdate catches a failed Convert.ToInt32 on the bcduyet cell and returns an empty string, and that empty text is still executed. I will skip rows where IsNewRow is true. I will keep the update text in a local and, when it is empty, set a flag and skip that row instead of executing it. After the loop, if the flag is set, I reset the cursor and return early, so the later steps that re-lock Bcduyet and finish the save don't run and nothing reads as a success. I also considered stopping at the first bad row. That would leave the grid half-applied in a less predictable way, because rows after the bad one would never be attempted. Validating everything up front would need a second pass through the same conversion logic. The comment on GetStringUpdate needs updating to describe the new behaviour.

The cursor handling needs care. onSave sets the wait cursor and, until now, never reset it on the catch path. I will set it back to Default in the catch block as well as on the new early return. Other early exits in the method still need a look.

In the method that turns the data table into a TList of Khbc, both loops run to Count - 1. That means the last row is never converted, and a single-row table yields nothing. The second loop then leaves the last entity's EntityState untouched. The bound appears to be an off-by-one rather than a deliberate skip of a trailing row, since the source is a DataTable and not the grid, so both loops should use the full Count. It is worth a quick check that dt never carries a blank trailing row from wherever it is built.

The cell validation handler tests whether khbcDgv[col,row] itself is non-null. That is always true, so int.Parse runs on null or empty values and throws into the catch. I will test that Value is non-null and its string is non-empty before parsing, so clearing a cell is simply accepted. For tests, I want to pin down the following: an ".XLS" export name proceeds; the count lookup works with a null cached table; saving with one non-numeric bcduyet cell executes no statement for that row and skips the finishing steps; the new-row line is never sent; a one-row table produces one Khbc entity marked Unchanged; and an emptied cell passes validation without an error.